Devices still carry a manufacturer code that is no longer part of how we describe a meter. Saving or updating a device still writes it, so the device model cannot drop the attribute and tests have to keep checking a value nobody uses. Devices should be created and updated without any manufacturer. Every other stored field should behave as it does now, including the rule that new devices start out not erased.

The insert and update methods in this data-access class each bind an @Manufacturer parameter by casting device.Manufacturer to int. The INSERT writes it into the Manufacturer column next to Name, SerNumber, Protocol and the rest, and the UPDATE sets Manufacturer = @Manufacturer. While those two statements read the property, it cannot leave the Device model. So the parameter and the column both have to come out of each statement. The rest stays as it is: Erased is still written as 'False' on insert and is still left out of the update.

One option is to keep the column and write a fixed default. I'd rather not, because that keeps a meaningless value alive and still ties this class to the old enum. Dropping the column from both statements is cleaner. The risk is the schema. If Manufacturer is NOT NULL with no default, the new INSERT fails, so I still need to check that column's definition or migrate it. On update, rows that already exist keep whatever manufacturer value they hold, which is harmless if nothing reads it.

Other code also needs checking. The Get and GetAll readers, and any mapping that fills Device.Manufacturer, probably still touch the column. Callers elsewhere may set the property too. The GetOrCreate test that asserts ManufacturerCode.CALREVEL on the re-read device has to lose that assertion. A test should confirm that inserting and then updating a device round-trips IpAddress, Protocol and the other fields without any manufacturer involved, and that a newly inserted device is visible to GetAll.